Code that handles the fast deep link has no easy way to read the link's parameters: layout, reader TCP endpoint, API key, fast search key, Bluetooth reader name, trigger type and the card reader type. It should read each one by its query key, with missing keys handled cleanly.

Today `DeepLinkFastParseResult` carries the raw `ActionString` and the parsed `QueryParams`. Each caller has to look up keys by hand, such as "tcpEndpoint" or "bluetoothName", and handle a missing key itself. I want read-only accessors named exactly after the query keys, so `nameof` keeps the property name and the key in step. That is why the names are camelCase. The accessors are computed from `QueryParams` on each read instead of being filled in by the parser. This leaves the parsing code alone. If `QueryParams` were ever null, though, they would throw, and I still need to check that the parser always sets it.

A missing key gives null. `deviceType` is parsed case-insensitively into `DeviceFinderTypes` and falls back to `None` when the key is absent or unparsable. `Enum.TryParse` also accepts numeric strings, so "1" maps to `VP3300`, and an undefined number may pass through unchanged. Whether key lookup ignores case depends on the dictionary's comparer, which needs a look. The kickstarter still has to turn `layoutInfo` and `triggerType` into the booleans on `DeepLinkFastParameters`. Tests should pin down null for absent keys, mixed-case `deviceType`, and `None` for garbage input.